The FindWindow declaration in Program leaves the marshaling of its two string arguments implicit, which code analysis probably flags. We want it stated explicitly so the declaration is clear and warning-free, while finding an already-running instance behaves exactly as it does today.

FindWindow is declared with Declare Auto and two ByVal String parameters, lpClassName and lpWindowName, and neither has a marshaling attribute. Its comment says it finds the startup form, so it is probably part of the logic that brings an existing window forward together with SetForegroundWindow. With Auto, the runtime chooses the A or W entry point for the platform and marshals strings to match. That works, but nothing on the declaration says so, and analyzers probably warn about unspecified string marshaling on P/Invoke.

I'll put MarshalAs(UnmanagedType.LPTStr) on both parameters. LPTStr follows the same platform character set that Auto picks, so the string format always matches the chosen entry point. Forcing LPWStr, or rewriting this as a DllImport bound to FindWindowW, would change more than needed and move away from the Declare style the module already uses. Passing Nothing for the class name should still marshal as a null pointer. I still need to check the module's other declarations for string parameters. A test should confirm that FindWindow, called with a Nothing class name and the real form title, still returns a non-zero handle.